The cow and trailer scripts carry small bits of noise: the ray origin offset is written out as a literal vector, and the instantiation results carry redundant casts. I want these cleaned up so the scripts read simply and stay consistent with the sibling scripts, with no change in behaviour.

In CowRay's Update, the debug ray and the physics raycast both start at transform.position plus a hand-built new Vector3(0,1,0). That value is exactly Vector3.up, which the same method already uses to compute fwd. Writing it as Vector3.up reads better and keeps the draw call and the raycast visibly in step. The origin, the -fwd direction, the 5.0f distance and the "parking1" tag check all stay as they are.

The spawn of newCow uses Instantiate with a prefab, a position and Quaternion.identity, followed by "as GameObject". Assuming CowToIns is typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. That type needs a quick check. Keeping the "as" would also hide a type mismatch as a silent null instead of a compile error. CowRay2 and LoadAnimalFood use the same pattern and get the same edit. Behaviour should stay the same, so the test is a play run where the cow still spawns at FirstCow's position and is parented to Trailer.